The address list's owner-draw handler crashes when the list is empty. Windows still asks it to draw a focus item at index -1, and that index is out of range. Each drawn item also leaks a GDI region and a brush. Painting should be robust and should not leak.

HandleAddressDrawItem reads ((ListBox)sender).Items[e.Index] without any check. When the list has no items, the control still raises DrawItem with Index -1 to paint focus, so the indexer throws. I'll return early when e.Index is below zero, before anything is looked up. The handler also builds a new Region and assigns it to e.Graphics.Clip, and that region is never disposed. SetClip(e.Bounds) sets the same clip without creating an object I would then own. brushText is created per item and never released, so I'll dispose it right after the two DrawString calls. A using block would also work, but the explicit Dispose matches the style I'm using in the sibling combo-box drawer.

That sibling handler gets the same SetClip fix. There I'll also build its Pen from a Color instead of a throwaway SolidBrush, and dispose the pen. A test should draw an empty list, or raise DrawItem with Index -1, and check that nothing throws. Leaks are hard to assert, so they can be left to review.